The final status line the program prints (toby and door positions, saved creatures, deaths, level) changes format with the machine's regional settings. Under locales that use a comma decimal separator, the coordinates print with commas, which is ambiguous next to the commas between values. It should print identically everywhere.

Right now the summary goes out through string.Format with no format provider, so "{0:0.00}" picks up the current thread culture. On a German or French system, tobyAt.x comes out as something like "1,50", and "(1,50, 2,00)" no longer reads as a pair of coordinates. It also breaks anything that parses or compares this output between machines. The integer fields for creatures and deaths and the level name are not affected, but the four coordinates are.

The smallest fix is to pass CultureInfo.InvariantCulture to this one string.Format call, using its fully qualified name so no using directive is needed. I considered changing the thread's CurrentCulture at startup instead. That would be broader and could affect other formatting I haven't checked, so I'd rather keep the change local. A good test runs with a comma-decimal culture set and checks that the coordinates print with periods and exactly two decimal places.